The damage-out page's code-behind is harder to read and maintain than it should be. Exception variables have arbitrary names like kx, cxf, EE, WWW and EE1. The generated transaction number is held in a variable called TRN1. Several locals are computed and never used, and some lists are re-created right before they go out of scope, which adds compiler warnings and noise. I want this tidied so the names are consistent and meaningful and the dead code is gone. Page behaviour must stay exactly the same: the same inserts and updates, the same generated transaction numbers, and the same messages shown to the user.

The page has several handlers that each wrap their work in a try/catch, and each catch names its exception differently: kx, cxf, EE, WWW, EE1. Most of them write the exception's Message into lblError. One swallows the exception in an empty block. Two places build a transaction identifier by concatenating securitycode with yr, mon, day, hour, minute and second. That identifier is stored in TRN1 and then used as the OID on insert into RINDS.I_TBL_DIST_OUT, or as TRNNO in the bulk "set STATUS='Y'" update, where it is also echoed in the success message. Nothing is broken. The code just reads as though it was never revisited.

The cleanup is mechanical, and I want it to stay that way. Every catch variable becomes ex, and each handler still assigns ex.Message to lblError.Text exactly as before. The empty catch keeps its empty body. Whether swallowing that exception is acceptable is a separate question, and I won't change behaviour under a rename. TRN1 becomes TrnNo, which says what it holds, and every use follows: the INSERT values, the UPDATE's TRNNO and the "TRN-OUT-NO is" message.

Next is the dead code. Sprice is converted from Lcost but never read, because the stock update sets QTY only from finalStock. dgvCount duplicates ds.Tables[0].Rows.Count, which the next line checks directly anyway. Remainqty only exists to be copied into previousQty, so I can assign previousQty from the converted QTY value and drop the middle variable. In the delete path, cmd is re-created after ExecuteCmdList and cmd2 after its own execution. Neither list is used again in that scope, so both assignments can go. Nothing else reads these locals, and removing them doesn't reorder any database calls.

The one place that needs real care is dropping the ToString() on securitycode in the TrnNo expression. C# only concatenates if one operand of the first + is already a string. If securitycode and yr are both numeric, removing ToString() would silently turn the first step into arithmetic addition and change every generated transaction number. So before I make that edit I need to confirm the declared types of securitycode and yr in both methods. If yr is a string, or securitycode already is, the result is identical. If not, I keep the explicit conversion. The same applies to the duplicate expression in the save-all handler.

I considered going further. I could pull the timestamp-plus-code construction into a shared helper, since it appears twice, or restructure the empty catch. Both would widen the change beyond renaming and removal, and a helper would be new surface I'd have to name and justify. Keeping the edit to local renames and dead-code deletion means a reviewer can check it line by line against unchanged behaviour. Nothing outside this file needs to change, because all the renamed identifiers are locals.

For verification, the key thing to pin down is that the transaction number string is byte-for-byte the same as before for a fixed securitycode and clock values. That covers both the single-item insert and the save-all update. Beyond that, a pass through the page should show the same rows written to I_TBL_DIST_OUT and I_TBL_STK, the same stock quantity after delete, and the same lblError text on success and on forced exceptions. The build should also lose its warnings about unused variables, apart from the still-empty catch.